The algorithm selector button hard-codes 0 and 1 when picking its label, so readers must guess which number means which algorithm. If the numbering in the algorithm manager changes, the label quietly drifts. The label choice should follow the manager's named algorithm types.

Today `Clicked` reads `OptionsDesktop.curAlgor`, increments it, wraps anything above 1 back to 0, stores it, and calls `Set`. `Set` compares the value against bare 0 and 1 to choose the "_quest" or "_math" localized text. Those literals duplicate what `AlgorithmManager.AlgoType` already names as `HardwareAlgPhoton` and `MathSmoothing`. Since `Set` compares them directly to an int, those are probably int constants with the values 0 and 1, but I should confirm that before relying on it. I'll compare against those named types so the quest label stays tied to the photon hardware algorithm and the math label to smoothing. I'll also rename the local `indx` to `algor`, since it holds an algorithm and not an index.

The wrap logic in `Clicked` still uses the literal 1 as its bound. I'm leaving that alone, so cycling behaves as before. A test should check that `Set` with each type gives the matching label, and that another value leaves the text unchanged. It should also check that repeated clicks alternate between the two types.